Two problems show up in the Excel export wrapper. First, reading FontColor as an HTML string does not work when the font uses a theme colour, such as Accent1 set through ClosedXML. This happens at cell, column, row, range and sheet level. Second, an empty sheet, column or range cannot be given a table theme. SetTheme, ShowAutoFilter and GetThemeName fail on it, and so does SaveAs with a theme name. The goal is that theme colours read as the concrete hex they resolve to, and that empty content saves cleanly with no table, reporting its theme as "None".

Every FontColor getter in the proxies currently returns ColorTranslator.ToHtml(...Style.Font.FontColor.Color). This covers the worksheet, column, range and RangeBaseProxy variants. For an XLColor built with XLColor.FromTheme, that Color property has no concrete RGB value behind it, because a theme colour only means something against a workbook's theme. So reading it either fails or gives nothing useful to the host. The fix is to resolve the colour against its worksheet, FontColor.ToColor(worksheet), in each getter. The setters stay as they are, using XLColor.FromHtml. A theme colour read this way comes back as plain hex, so writing that value back stores an RGB colour rather than the theme reference. That seems acceptable, since the host only works with HTML strings anyway.

The empty-sheet failure has a single cause. GetFirstTable, and the three SaveAs methods on the sheet, column and range proxies, build a table over FirstCellUsed() to LastCellUsed(). On an empty sheet those return null, and dereferencing .Address fails. The existing comments already admit this. I could create a one-cell table at A1 instead, or throw a clearer exception. But a table over nothing carries no meaning, and silently adding a header cell would change the user's data. The least surprising behaviour is to skip the table step entirely. GetFirstTable returns null when there is no used cell. SetTheme and ShowAutoFilter then become no-ops through null-conditional assignment, GetThemeName falls through to "None", and each SaveAs only enters the theme branch when the copied sheet has a used cell. The doc comments need updating to say an empty sheet or column is saved without a table.

While I am in those SaveAs methods, the temporary XLWorkbook objects are never disposed. I will make them using declarations so they are released after saving.

The tests in this file need to pin all of this down. For colours, I will put Accent1 on a sheet style that holds a value. Reading FontColor through the cell, column, helper range, row, sheet and a RangeBaseProxy should then collapse to the single value "#4F81BD", which is the default theme's Accent1. Comparing the Distinct() set against one expected string catches any proxy that still reads the raw Color. For empty sheets, I will chain SetTheme and ShowAutoFilter on a fresh sheet and expect GetThemeName to return "None". I will do this once through the sheet proxy and once through the helper's index-based overloads, with index 1 being that same empty sheet. Then I will save the sheet, one of its columns and an A1:B2 range, each with a theme. Reopening each file should show no tables on the first worksheet.

I will also add a few more checks to existing tests while I am there. The mini-schema test gains a datetime column: AddDateTime with a value and then with null should leave DBNull in the row, so null really clears the field. The export test does a round trip from JSON to a DataTable, then to XML, then back through LoadFromXml, and expects the two article rows. The extraction test checks that extracting columns without a sheet name gives a sheet named with the "Extracted_2_" prefix. I am only pinning the observed prefix there, not the rest of the name.

One subtlety is that GetFirstTable still adds a table as a side effect on a non-empty sheet, even when only the theme name is read. I leave that documented behaviour alone. The new null path applies only when nothing is used, so sheets with data behave as they did before.